The local list of DLL paths in GetMaxVersionInstanceInfo of MefPluginInstanceHandler is named with a leading underscore, which in this codebase suggests a private field. It should read like a local variable so the method is easier to follow. Its behavior must not change.

GetMaxVersionInstanceInfo builds a local list called _dllFiles. It fills the list with the "*.dll" files from each subfolder of LocalPath whose name contains "instance", matched case-insensitively. It then loops over those paths to find the assembly with the highest version. The underscore prefix is the convention for private fields, so a reader may go looking for a class member that does not exist. I'm renaming it to dllFiles. Other small naming fixes are going in alongside this one, such as DefalutlChooserForBoolean and filesFillNames.

The rename only touches the declaration, the AddRange call inside the folder loop, and the foreach over the files. The variable is local to the method, so nothing outside it can refer to it and no callers need updating. I still need to make sure no field named dllFiles exists that the new name would shadow or clash with. Behavior stays identical, so the existing tests for picking the highest version should pass without changes.